In the promotion-detail validation code, two checks pick a fallback column to focus when a row fails validation. One is the check on the participating/non-participating item count and the other is the check on an item's class or brand. Each stores that column index in a local variable named `n1`, which tells a reader nothing. The same kind of opaque naming (`t5`) shows up where the `limit` value is copied into `other2` elsewhere. The variables should have descriptive names so the focus-on-failure logic reads clearly. Behaviour must not change.

Both validation routines start by asking `ucData.GetFirstEditColIndex()` for a column and falling back to 1 when the result is negative. The comments already explain this: the fallback keeps `CurrentCell` pointing at a real cell. The routines then walk `ucData.DgvData.Rows`. When a row fails, they show a `MsgBox`, switch `tcnMain` to tab 2, set `CurrentCell` to `Rows[i].Cells[n1]` and return false. One routine fails when the item count exceeds `maxItemCnt`. The other fails when an item is not in the required class or brand. The logic is fine. The name `n1` is the only problem, because a reader has to trace the assignment back to learn that it is the first editable column.

I'm going to rename the variable to `firstEditCol` in both routines. It is the smallest change that makes the intent obvious. I considered pulling the lookup and fallback into a shared helper, since the same two lines appear twice. That would change the method surface for a purely cosmetic gain, so I'm leaving the structure as it is. The variable is local to each method, so no other code can depend on its name.

In each method I have to cover every use: the declaration, the negative check and the assignment to `CurrentCell`. The class/brand routine uses it in two places, the class-mismatch branch and the brand-mismatch branch, and I must not miss either. The other file has the same naming issue: the `limit` value is held in a variable called `t5` before being copied into `detail.other2`. I'll rename that to `limit` in the same pass. Its redundant empty-string check stays as is, because this is a rename only.

There is no new behaviour for a test to pin down. A quick check should still show that a failing row selects column 1 when `GetFirstEditColIndex` returns a negative value. It should also show the first editable column being selected otherwise, in both the count check and the class/brand checks.